The TelephonyTonesGeneratedEvent_CC codec hard-codes its root element namespace as a literal string. Across the Xmled6 codecs these literals have drifted and disagree with one another. The namespace should come from one shared definition so that decoding matches documents consistently and stays easy to update.

Right now TelephonyTonesGeneratedEvent_CC builds particleInfo with an XBQualifiedName whose namespace is the literal ed6 ECMA-323 URI, and whose local name is "telephonyTonesGeneratedEvent". That name is what the root element has to match on decode. Other codecs in this namespace carry their own literals, and those literals differ: the ed4 xml URI, the error-codes schema URI, an r6 URI, and one empty string. That pattern is how drift creeps in.

I'll point this codec at _csta.NS_URI, which is a constant several other CSTA codecs are moving to. I won't keep a per-class constant, because that just reproduces the literal in another place. The local name stays as it is. One thing to check is whether _csta.NS_URI is still the ed6 URI. If it is not, this codec would start rejecting documents that use the old namespace. A test should round-trip a telephonyTonesGeneratedEvent document and assert that decode accepts the namespace _csta.NS_URI holds.